The test for a GST posting job that waits while TallyPrime is unreachable should not depend on port 1 staying unanswered on whatever machine runs it. It should point the job at an address the test controls, reliably see the job enter "waiting" with a connection error, and cancel it.

Today the test swaps the Tally port in the request for ":1,". Whether anything answers on port 1, and how fast a connect there fails, depends on the host, so the job may not settle into "waiting" in a predictable way. The connector's own port, _tally.Port, is a listener the test fixture already owns. It is up for the whole test and does not speak Tally's XML. I expect posting to it to still end in the "Could not connect to TallyPrime" error the test asserts, though that error path still needs a look. I add a comment saying why that port is used.

The cancellation half of the test relies on the worker changes being made alongside it. During the retry sleeps and before each batch, the worker now puts its own job back in GstPostingJobs, taking over any copy a later load of the saved jobs listed. A cancellation sent to that copy still carries over. Because of that, cancelRequested must come back true, and the job must then actually stop.